In the full-row click selection helper, the local variable holding the clicked row's data item is named `adattete`, which is unclear and hard to read. It should get a clear Hungarian name that says it is the row's data item, so the selection logic reads cleanly. Behaviour must stay exactly the same.

`KivalasztSort` reads `sor.Item` into a local called `adattete` and returns early if it is null. It then uses it three ways: as `SelectedItem` when the grid is in single selection mode, as the target of `Items.IndexOf` for Shift range selection, and finally as `CurrentItem` before focusing the grid. The name is unclear and does not match the other descriptive Hungarian names in the method, such as `celIndex` and `jelenlegIndex`. `adatElem` ("data item") says directly what it holds.

This is a pure rename inside one private static method. There is no field or public surface to update. I only need every use within the method to switch to `adatElem`, including the null check and the final `CurrentItem` assignment, so nothing still refers to the old name. No behaviour changes, so no new test is needed. Any existing tests of single, Shift and Ctrl selection should still pass unchanged.